Collision layer names are typed out as raw strings ("Inimigos", "Aliados") in each script that assigns layers. A typo there would probably fail without any error. I want each name defined once and shared, so layer setup stays consistent. Some confusing local names and needless temporaries should also be cleaned up.

Right now the enemy's setup calls Util.SetLayerRecursive(gameObject, "Inimigos"), and the scientist does the same on its body hierarchy with "Aliados". Each script carries its own copy of the literal. Renaming a layer, or mistyping it once, means hunting through scripts, and the mistake probably only shows up as odd collisions at runtime. I will put the names as shared members on Util, next to SetLayerRecursive, so every caller goes through one definition. I prefer that to resolving layers per call site or adding a config asset, because it is the smallest step that removes the duplication. The new members must hold exactly the same names so behaviour does not change. Other code that still spells these layer names, such as masks or raycasts, needs a look so it can switch over too.

While I'm in these files I'll tidy a few things. The shield-bubble alpha goes straight into c.a without the temporary. In the scientist's job code, fromMine is measured from the tower, so it becomes fromTower. The prisoner multiplier phase is really a speed, so I'll rename it. The fan transform is assigned directly. None of this should change behaviour. A test should check that a spawned enemy's whole hierarchy ends up on the enemy layer. It should also check that only the scientist's body, not its root, moves to the ally layer. Finally, the shield bubble should still fade toward 0.12 or 0 and hide once its alpha drops to 0.01 or below.